When the "_DetectorInsertSuitableCassette" step runs and no detector test follows it, the step's behaviour in that case is not covered by any test. The step should ask for no cassette at all. It should record that no cassette is required and must not prompt the operator to install the green noise/drift cassette. This spares operators a pointless cassette swap.

The existing CE test class drives test sets through Run(TestSetOf(...)). It checks the resulting RESULT.COMMENT and the collected Dialogs against localized strings fetched with Text(...). The suitable-cassette step probably looks at which detector tests come after it to pick the cassette to request. With nothing after it, the case that needs pinning down is the one where no cassette is asked for. I'm adding a focused test for that case rather than reworking the production code. If the step already behaves this way, the test locks it in. If it doesn't, the test shows where it goes wrong.

The test runs a test set that holds only "_DetectorInsertSuitableCassette". It checks two things. COMMENT must equal Text("TestCommentNoCassetteRequired"), and no dialog may contain Text("PleaseInstallNoiseDriftCassetteGreen"). Matching on the localized text keeps the test independent of language. I'll still check that the no-cassette branch and its comment key exist in the step, because the test depends on that key.